Text effects crash whenever a subclass overrides GetParameterSet and returns a snapshot struct other than the base class's own PS. The evaluation paths should handle that instead of throwing, by falling back to the class's current property values. A related method should also hand back the source text itself, wrapped in an array, rather than its character collection. Consumers probably expect text objects in that slot.

In both evaluation methods the code calls GetParameterSet, reads the source link as VResText, and then casts the result straight to PS. The comments there admit that a subclass returning any other struct type makes the cast throw. Subclasses that need their own snapshot type therefore break the whole evaluation. I could require subclasses to always return PS, but that is the restriction causing the problem. Instead, when the value is not a PS, I build one from Active, the already-read resText, Progress, ProgressMode, Direction, Range, RandomSeed, ProgressSimulation, Speed and Invert. Those are the values a snapshot would normally capture, and the rest of each method keeps reading from ps as before. The source link still has to be set, because resText is cast and used without a null check. I'll update both comments to say so.

Separately, the method near the top returns dstText together with srcText.VChars. I want the second element to be a one-element VText array holding srcText. Callers that index or cast that element probably need a look so they expect VText[] rather than the character collection. Tests should pin down two things. A subclass returning a foreign struct must evaluate without throwing and must use the property values. That returned pair must carry the source text object itself.